The online-gift activity page breaks when a claimed target reports only its common prize. The total-online-gift state notification can list a claimed target with a single claimed item and no VIP entry. The row code then reads the second entry without first checking the list's length, and it throws. That row, and probably the rest of the page, does not render. A claimed row with only a common prize should still show that prize's amount, the same way it does when a VIP entry is present. The existing test should also cover this case.

In OnlinePackageElem, the claimed-items list feeds two parts of the row. The first entry is the common prize and the second is the VIP prize. The VIP check now reads `list[1] != null && list[1].itemId > 0`, and the comment above it admits that this throws whenever the list holds a single entry. The server can send a claimed target whose items are just the common prize. In that case the indexer goes out of range and the row never finishes populating.

The fix I want is to guard the index with `list.Count > 1` before touching `list[1]`. I don't want to pad the list with an empty second item or swap to a try/catch. The list comes from the protocol message, so padding it would change data that other code may also read. An exception handler would hide the real cause. A count check states the actual rule: the VIP prize is the second entry, and a one-item list simply has none. When the guard fails, vipItem stays null, which is probably the same path an empty VIP slot already takes. I should confirm that the rest of the method handles a null vipItem cleanly. I also need to check whether anything earlier in the method reads `list[0]` in a way that needs its own guard. The stale comment gets replaced with one that describes the new rule.

On the test side, OnlineGiftRowsShowClaimedPrizeAndCountDown currently has two targets. Target 1 is claimed with a common item plus an empty second item. Target 2 is not completed and is counting down. I'll add a third TotalOnlineGiftConf row and a third target with id 3, status CLAIMED and exactly one item: itemId 3, itemCount 20. Then I'll assert that the third row's m_CommonItem/m_Duration reads "20". That pins two things: page construction no longer throws, and the common prize still renders when the VIP slot is missing.

The existing assertions on rows 0 and 1 stay the same. That includes the "All_HaveGet" text, the "50" duration and the "01:02:05" to "01:02:04" countdown after running frames. They confirm the third target doesn't disturb row order or the countdown target.